The flag that marks a Rescue Hostage mission is spelled `isHosatge` instead of `isHostage`. This applies to `MissionSelect` and `MissionSelectJungle`. Every script that picks a hostage spawn count, switches hostage UI, or sets up restart buttons has to repeat the typo. The tests assert on it as well. The misspelling makes the flag hard to search for and easy to mistype next to the correctly spelled mission names.

I want the flag named `isHostage` everywhere it is declared and read. Game behaviour must stay exactly the same, including the spawn counts per level and the mode switching.

Today `HostageSelection` has a long run of per-level branches. Each one checks the other mission flags first and then falls to `else if (MissionSelect.isHosatge)`. Inside that branch it sets `HostageInsantiate.SpawnCount`, and the value climbs from 1 up to a peak of 5 across the levels. `BombSelection` and another level-selection script follow the same pattern. `LevelController` reads the flag in both `Start` and `Update` to toggle `play_hostage_Rsc` against `play_level_mode`. `InGame` reads it to choose the restart buttons and the level label. Nothing about this logic is wrong; the only problem is the name everyone has to type.

The root is the declaration in `MissionSelect`, and a parallel one in `MissionSelectJungle`, which the tests read as `MissionSelectJungle.isHosatge`. Both declarations need the rename, not just the call sites.

I could add a correctly spelled forwarding property and leave the old field in place. That would keep two names for one piece of state, though, and the old one would never go away. A plain rename is cleaner, and the compiler will catch any reference I miss.

Every access goes through the class name, so these are probably static fields. As far as I know, Unity does not serialize statics, so I don't expect any scene or prefab data to be tied to the old name. I should still confirm that neither declaration is an instance field exposed in the inspector. I also need to check for string-based uses of the name: reflection, `SendMessage`, or PlayerPrefs keys.

I am deliberately leaving the other odd spellings alone, such as `HostageInsantiate`, `bombsInsantiate` and `InsantiateAiS`. They are class names, and in Unity a MonoBehaviour's class name is tied to its script file and to component references in scenes. Renaming them is a separate, riskier job.

Within the selection scripts, the only thing that should change is the identifier in the condition. The surrounding `else` that sets `MissionSelect.isLevelMode = true` and the spawn counts must stay as they are. That includes the note in `HostageSelection` that the hostage scene needs at least five `SpawnPosition` entries, because `HostageInsantiate` indexes `SpawnPosition[SpawnCount-1]`.

Beyond the five files I've listed, other scripts probably read the flag too. These could include `MissionSelect` itself in `Rescue_Hostage`, or jungle-specific selection scripts. I'll search the whole project for the misspelling so none survive in code or comments.

For tests, `OwnJobTests` should keep pinning the observable behaviour under the new name. After `Rescue_Hostage()` and a frame, `MissionSelect.isHostage` should be true and the bomb, level and zombie flags false. The title text and hostage panels should match as before. In the jungle case, `HostageInsantiate.SpawnCount` should be 2 and `MissionSelectJungle.isHostage` should be set without `isLevelMode`. Identical assertions passing under the new name is the evidence that only the spelling moved.